Finishing a Magic Society craft immediately ("make now") hands over the item, but the gem cost is probably not being taken correctly. It should charge the gem price listed for that item's grade in spellAcademyDataList. For the first item that is 10 gems. Otherwise players get instant crafts without paying the right amount.

The Magic Society flow goes ProductionMenuManager.ClickMagicSociety, then MakeItemCell.ClickItem, then MagicsocietyPopup.ClickMakeNow, then MagicSocityMakeNowPopup.ClickOk. It finishes with the made item, 60002, landing in EpicTales.s_Instance.itemInven. I still need to check where that confirmation deducts gems and what amount it uses. The cost should come from the grade's row in spellAcademyDataList, which is 10 for the first item. It should not be a fixed figure or another table's value. Reading the grade row keeps every grade right, not just this one. The same kind of "takes its price" problem shows up in the coin exchange and the food shop, so I'll look for a shared cause.

The test opens production, runs a frame so the cells exist, and picks item 0. It records the count of 60002, makes the item now and confirms. Then it waits with TestGame.RunUntil until the count goes up by one. Only after that does it assert m_iGem is 990. The reward may arrive asynchronously, so checking gems earlier could pass or fail by timing.